The team dungeon opened from the castle's team button has no end-to-end coverage against the local game server. We need a test that drives it as a player would. The player opens an area's team choice and presses go with no teammate, which must refuse with "请先选择一名队友！" and start nothing. Then the player picks a teammate from the candidates (friends within ten levels, else recommended players) and presses go again, which must start the first secret stage and close the team window. Along with this, a new friend's strength should count for 80% in a team fight rather than half.

The test class already has a pattern for server-backed scenarios. It starts a GameServer on a free port with a throwaway data directory, points GAME_SERVER_URL at it, boots the game in process, drives the UI through Player.Program.Command, and deletes the data directory afterwards. I'll follow that pattern inside GamePlayer.InFreshGame. I reset the environment variable in a finally block so that a failure doesn't leak the server URL into other tests.

To reach the team button I need a hero that has the module unlocked. I set CurMaxStage to 20 and CurLevel to 30, then call GuiderManager.RefreshUnlockedModules(20). I also mark StageShell as started, open CastleWindow, and click btn_team. The first area, "幽暗密林", should appear. Clicking its SecretChooseItem should show "0/3". Pressing btn_go with no teammate has to show the prompt and leave CurrentSecretInfo.ID at 0. That zero check is what shows the refusal actually blocks the start, rather than just showing a toast.

The candidate list is the awkward part. With no friends in a fresh game, the popup falls back to recommended players, the same request the friends window's add page makes. I trigger SendRefreshRecFriend and wait until RecommendFriendList is non-empty. Otherwise the popup could open before the data arrives and the click would find nothing. After opening emptyTeammate I wait for "label_pro" in the show output, meaning the rows are drawn, and then click the first TeamPlayerItem's btn_go. MyTeammate must then be set, and after closing TeamPlayerPopup the teammate's name should appear in ChooseSecretPopup. A second go, followed by a short wait, should set CurrentSecretInfo.ID to 1 and close TeamWindow.

The same work retunes LikabilityHelper.LikabilityToPro. A new friend now starts at 0.8 instead of 0.5, and gains 1/500 per point of likability instead of 1/100, still capped at 1. Full strength therefore arrives at 100 likability rather than 50. Negative likability still clamps to zero, so the floor is 0.8. The doc comment has to be rewritten to match. The test doesn't pin this value down; a focused unit check on a few inputs would be the place for that.